The modbus code does not build against the current communication-type enum. IsDownloadDataResponse still checks for serial ASCII and RTU using old member names that the enum no longer has. It should use the current names so download responses are recognized again on ASCII and RTU links.

The enumCommunicationType enum now defines TCPIP, ASCII, RTU, USB, FILE, TCPIPWIFI and INTERNET_DATA_EXPLORE. IsDownloadDataResponse still compares against UART_ASCII and UART_RTU, which don't exist any more, so this file fails to compile. The fix is to rename the references, not to add aliases back into the enum. Aliases would keep two names for the same transport, and the other callers have already moved to the plain names. LOCALOPERATION, for example, has become FILE in the non-modbus request builders and sender factory. The logic stays as it is. ASCII still matches "EOF" or a frame wrapped in angle brackets, and RTU still matches the hex form "454F46". That is mapping, not behavior.

Beyond this file, I still need to search the rest of the project for any remaining UART_ or LOCALOPERATION references, and for the old state names IDEAL and READY, which are now FREE. The existing substring check on strResponse stays as it is. A test should feed an "EOF" frame through both ASCII and RTU connection types and confirm it is recognized as download data.